The photo grid's four guide lines never move. Their lengths update to fit the screen, but they all stay at their prefab positions instead of sitting a sixth of the UI-space size away from the centre. This misaligns the rule-of-thirds guides on any screen shape except the one the prefab was laid out for. The lines should be placed correctly for the current screen.

Right now the code reads `mLineLeft.transform.position` into a local `pos`, sets `pos.x` to minus a sixth of the UI-space width, and then overwrites `pos` with the right line's position. It does the same for the top and bottom lines. Nothing is ever assigned back to a transform, so all four computed offsets are thrown away. The existing comment already admits that `pos` is a copy that is never written back. A second problem is that the values are in UI units derived from `parent.manualHeight`, yet the code reads world `position`. Writing these values to world position would place the lines wrongly under a scaled UI root.

My plan is to read each line's `localPosition`, change only x for the left and right lines and only y for the top and bottom lines, and write it back before moving on to the next line. Keeping the other axes preserves whatever the prefab set. A test should build a UI root with this grid under it, step once, and check that the left and right lines sit at minus and plus a sixth of `Screen.width * manualHeight / Screen.height` in local x.